Reversing an approved student discount leaves the fee contract's DiscountAmount at the wrong value. The reversal subtracts the discount's stored Amount, but approval added the applied figure to the contract. When the two differ, every reversal leaves the contract total off. Reversing a discount should remove exactly what approval put on the contract.

In StudentDiscountService, the reversal path locks the SCH_StudentDiscount row with SELECT ... FOR UPDATE. It reads FeeContractID, Amount, Status and JournalID, then runs UPDATE SCH_FeeContract SET DiscountAmount = DiscountAmount - @delta using that Amount. The comment there already says the problem: approval added the applied figure, not Amount. When the requested and applied amounts differ, probably because approval caps or adjusts the discount, the contract's DiscountAmount does not return to its pre-approval value. A reversal should be the exact inverse of approval, so the figure to subtract is AppliedAmount from the same row.

The smallest fix is to select AppliedAmount instead of Amount and read it with DbRows.Decimal(r, "AppliedAmount") into the existing amount variable. The delta then flows through unchanged, and I update the comment to match. I could instead recompute the applied figure the way approval does. That would duplicate logic and could drift from what approval actually stored, so reading the stored column is more reliable.

Other uses of amount in this method still need a look. If the journal reversal uses it, it now also uses AppliedAmount, which is probably right if the journal was posted with the applied figure. I should also check how approval handles a null AppliedAmount. A test should approve a discount whose applied figure is below Amount, reverse it, and assert the contract's DiscountAmount is back to its original value.